When several threads call PopTask on the sequential task manager at once, queued actions can silently vanish. Two callers can both see an idle slot and both dequeue, and one action is dropped. Every queued action should run, one at a time.

PopTask checks Current.IsCompleted and ActionQueue.Count(), then calls TryDequeue, then re-checks Current.IsCompleted before BindActionInfo. Nothing stops two threads from getting past the first check together. Each dequeues a different action. The first binds its action, so the second thread's re-check fails and its action is thrown away, not requeued. The re-check narrows the window, but it turns the race into lost work instead of preventing it.

I'll add a private readonly lock object and wrap the whole check, dequeue and bind sequence in a lock. That makes the re-check always true inside the lock, so the drop path can no longer be reached. I'm leaving the branch and its comment in place, with the comment reworded. Requeueing the dropped action would alter the queue order, so serialising is the better fix. It's still worth checking whether the completion or timeout handlers touch Current outside this lock. A test should call PopTask from many threads with several queued actions and assert that every action eventually runs, with none lost.